The XML doc comment on PlayDoorLockAnim in GameSelectionScript has one line that runs far past the others. It joins the end of the success case to the start of the "without enough keys" case. The comment should be rewrapped so each outcome reads as its own line and the text stays readable in editors and reviews.

The summary on PlayDoorLockAnim explains how the door index maps to a game through KEYS_REQUIRED_LEVEL, so door 0 is game 2. It then covers two outcomes. With enough keys, the opening clip plays, the door is deactivated once the clip ends, and the unlock is saved so SetDoorsForLevels keeps it open. Without enough keys, the phone vibrates, the closed clip plays and nothing is saved. The line about SetDoorsForLevels also carries the first words of the failure case, so it is much wider than its neighbours, and the two outcomes blur together.

I only rewrap the text. I break after "later visits." and start the failure sentence on its own /// line. The wording stays exactly as it is, and the method body is untouched. This is a comment-only edit, so there is no behaviour to test. The only check is that the file still compiles and the XML doc stays well-formed.